When a user checks in an open Office document and the check-in is cancelled or refused, the document has already been closed beforehand and stays closed. The function also reports success. The document should reopen as it was, still checked out, and the function should report that it did not succeed. That way the user can keep working without having to reopen the document by hand.

Right now the check-in function closes the document through OfficeApplication.CloseDocument, because the check-in refuses a document that is in use. It then runs checkIn.Execute and always raises OnExecuted with checkedOutDocument.Core, as if the check-in went through. If the user cancels the dialog, or the server refuses the document, the file is left closed on disk and the outcome is reported as a success. I can't make check-in work while the document stays open, so the close has to remain. The fix has to happen afterwards: I check whether the check-in actually took place.

To tell, I look at two things. The checked-out file still exists, and the CheckedOutDocumentsManager still lists checkedOutDocument. If both hold, I reopen the file with a DocumentDescriptor marked IsFromArchive and State CheckedOut. Then I raise OnExecuted with false and return early. I'm relying on the window wrappers disposing only after the running function returns, which the host wrappers now handle. A test should cover three cases: a cancelled check-in reopens the document and reports false, a successful one does neither, and an exception still goes to the catch.